The public property exposing the agency's primary key from the MASH data store is misspelled as d_agnecy_id, while its backing field and doc comment say "agency". Callers have to type the typo, and search for the correct name finds nothing. The property should be spelled d_agency_id so the public name matches what it represents.

The property d_agnecy_id wraps _d_agency_id, and its summary describes it as the agency ID from tdAgencyMaster.d_Agency_id. Only the public name carries the typo. Renaming it breaks every caller that uses the old spelling, so I need to search the project for d_agnecy_id and update each use. That likely covers other files, and possibly bindings or serialization that depend on the property name. Those need a look before I decide whether a temporary alias is worth keeping. I lean toward a clean rename with no alias, so the misspelling does not stay around.

While I'm in this class, the load method that reads every row from Policy keeps its outcome in a local called b. I'll rename it to loaded. Its logic stays the same: it becomes true only when at least one row is read, and it is false when the table is empty. A test should check that the agency ID round-trips through d_agency_id, and that loading an empty Policy table returns false.